The scene builders each carry their own copies of the same small helpers: making a child object, making a button with a click handler and an optional label, and setting a private serialized field. The copies in this HUD and level builder now collide with shared versions. "Window" there will mean an animated window hidden at scale zero, not a plain inactive panel. This builder's hidden panels, power-up parts and tower blocks must come out exactly as today (named, parented, inactive, wired to the right handlers), built from the shared pieces.

Today this builder defines its own private helpers near the bottom. There is a Button that takes a required label and puts a label child under it through Label. There is Wire, which finds the Button component on a transform and adds a listener. There is Window, which makes a child through UI<Transform> and sets it inactive. There is SetField, which writes a private instance field through reflection. NewBlock also builds the block and its anchor points by hand: it creates each GameObject, parents it with SetParent(…, false), and deactivates the block.

The shared builder code is gaining a common set of pieces. A plain child maker takes an optional active flag, and UI<T> is built on top of it. Button gets an optional label. SetField gets the same body. Window now returns a WindowAnimation with a tag and a zero local scale. Keeping the copies here would clash. Button and SetField would have the same signatures as the shared ones. Window would become a second, different meaning under the same name. So all four local helpers go away, and every place that wants "hidden panel" has to say so directly. I use the plain child maker with active set to false. I do not use the shared Window, because these panels (pause, win, lose, extra moves, shield, dialog, locks, selections, the loss icons) are shown with SetActive elsewhere. They should not pick up a WindowAnimation or be shrunk to scale zero.

For the power-up buttons I drop the separate Wire step. PowerUpButton takes the action and builds its button through the shared Button with no label, so it still has no label child, as before. The five names and their cameraControll handlers then sit together as pairs, and the order still matches the tuple that assigns blockPU through colorPU. That order matters: the locks, free texts, icons and selections are all indexed from the same array. For conditionWindow I want a GameObject, so the plain child maker is the clearer call. NewBlock and its Point helper become one-liners on the same maker, with the tag set afterwards. Setting the tag after deactivation makes no difference.

One thing needs a look. The old local Button made its label through Label. The shared one adds a bare Text and sets its text. If Label does more than that for the Pause, Resume, Repeat, Quit, Next, ExtraMoves, NoThanks and DialogOk buttons, the visible text could differ. I should check what Label configures before assuming the two match.

Other builders drop their own MapChild in the same way, so the whole project ends up with one way to make a child. That is why I don't keep a local wrapper here under a different name.

A test should walk the built canvas and pin these points:
- Every former Window target exists under the right parent, is inactive, keeps scale one, and has no WindowAnimation.
- Each power-up button's onClick calls the matching cameraControll handler, in order.
- The Lock and Selection children are inactive and the SelectionFB image is present.
- The pause, win, lose, extra-moves and dialog buttons carry a child named name plus "Label" with the expected text.
- Each block is inactive, tagged "Block", parented to the tower, and its anchor points sit at the expected local positions.